The match manager view has small bits of redundant code that make it harder to read. These are fully qualified names where the namespace is already available, like System.Environment and Domain.Entities.Fight, and temporary variables that exist only to be tested once. The same cleanup is going on across the other views. Tidy this file to match, with no change in behaviour.

The view refers to System.Environment.NewLine when it builds the configuration warning in the summary. It casts the button's Tag to Domain.Entities.Fight in btnMatchLog_Click. Elsewhere in the same file it uses plain Environment, plain Fight and the Fight pattern match, so the short names already resolve. The two DataGrid edit handlers both copy e.Row.Item into a local editedItem only to test it with "is not Fight editedFight" on the next line. None of this is wrong, but it is noise. The sibling views are getting the same treatment, with shortened namespaces, inlined temporaries and dropped "== true", so this file should read the same way.

I'll use the short names and fold the temporary into the pattern match, so each handler reads "if (e.Row.Item is not Fight editedFight) return;". Behaviour stays identical. The pattern still binds editedFight for the rest of each handler, and the early returns are unchanged. I'm not touching the fully qualified CrossCutting.Settings.Language call, because other views keep that form too. I need to confirm the build has no ambiguity between Fight and any other type in scope. There is nothing new to test: existing tests of cell-edit saving and the match log button should pass unchanged.